The listen file picker sorts by name and size through the shared file sort API, whose field names for those keys have changed. The picker no longer builds against it. Name and size sorting, in both directions, needs to work again.

ToFileSort maps the picker's SortKey to a FileSort. It currently refers to FileSort.Field.FileName and FileSort.Field.FileSize. The field enum is probably being renamed to the shorter Name and Size as part of the wider change, so those references no longer resolve. UpdateTime keeps its name, so the date arms and the default arm (UpdateTime, descending) can stay as they are. I will just point the name and size arms at the new members and keep every ascending/descending flag exactly as it is. Adding compatibility aliases on the enum would only hide the rename, and the picker is a consumer, not the owner.

Other callers of FileSort.Field probably need the same rename, so I still need to search the project for the old member names. A test should check that each SortKey maps to the expected field and direction. In particular, NameAsc maps to Name ascending, SizeBig maps to Size descending, and any unknown key falls back to UpdateTime descending.